The diagram page view model is very hard to read or maintain because many of its private fields and events have meaningless names such as TQXu8vEYit, KI5uEUmgYC, F4puuUyuUN, hJ3uWSk31l and MaFSwni3Yn. These include the SDK handle, the page's source shape, the selection list, the disposed flag and several events. Anyone reading the property-change, pin-change, selection or alignment code has to work out what each one is. I want every one of these members to carry a name that says what it holds or signals, across the whole class. Behaviour must stay exactly the same.

The view model is split across several partial files, and every one of them uses the same handful of members with unclear names. Their roles can be worked out from how they are used. TQXu8vEYit has Project, GetShape, GetParentShape, UpdateProperties, ScanNetwork, Link, LinkCompileConnect, LinkCompileDownload, CreatePluginInstance and ProjectModifiedEvent called on it, so it is the SDK facade. KI5uEUmgYC is the shape this page displays: Plugin_PropertyChanged compares the parent's Uid against it, and other code calls GetShapes on it. F4puuUyuUN is enumerated as the Uids of the current selection. UyIun960Cd is checked as an early-exit flag after the undo and redo stacks are cleared, which makes it the disposed flag. The events are similar. hJ3uWSk31l fires right after CloseGuiControl when a block is deleted. MaFSwni3Yn fires with the parent shape as sender at the end of Plugin_PinChanged. npYu0eljR9 fires after CanvasBackground is set. Four more events are raised by LeftAlign, RightAlign, TopAlign and BottomAlign.

The problem is purely readability. Each reader has to rebuild this mapping in their head before they can reason about things like the page filter in Plugin_PropertyChanged or the partner check in IsCompleteModuleSel. That makes reviews slow and mistakes likely.

I will rename, not annotate. I could add comments beside each field, or wrap the fields in well-named properties, but both leave the opaque name in place as a second identity for the same thing. A straight rename gives one name per concept. The new names follow from usage: _sDK for the SDK, _sourceShape for the displayed shape, _selectedItemsList for the selection, _isDisposed for the flag. The events become CloseInactiveTabs, ShapePinsChanged, UpdateCanvasBackground, and LeftAlignEvent, RightAlignEvent, TopAlignEvent and BottomAlignEvent. The rename has to cover the declarations and every partial file of the class in one step, or the class will not compile.

The private fields have no outside consumers, but the events probably do. Views or code-behind likely subscribe to the alignment, canvas-background, pin-changed and close-tabs events, so every subscription site needs updating too. I still need to check whether anything refers to these members by string, such as bindings or reflection, because the compiler would not catch that. I must keep the invocation forms exactly as they are:
- the null-conditional Invoke calls stay;
- the explicit null check before raising the canvas event stays;
- ShapePinsChanged keeps parentObject as its sender;
- the alignment events keep passing null arguments.

I also leave existing behaviour alone, such as the Single lookup that throws when a shape is missing. This change is a rename and nothing else.

Beyond the files of this class, the remaining work is the event subscribers and any test code that touches these members.

A successful build is the main check, but tests should confirm nothing shifted:
- Deleting a shape closes its GUI and then raises CloseInactiveTabs.
- A plugin property change from a shape whose parent is not the page's source shape is ignored.
- An undoable property change produces an UpdatePropertiesCommand tagged with the page's VMUid.
- A pin change raises ShapePinsChanged with the parent diagram item as sender.
- Each alignment method raises its own event.
- Changing the canvas background setting raises UpdateCanvasBackground only after CanvasBackground holds the new value.
- The refresh path returns early once the view model is disposed.